Wrappers for native methods that take a value-type argument by ref, such as a display-class state or a ResourceHandle, pass the wrong pointer. The native side gets a pointer to the boxed wrapper object instead of the struct's data, so it reads garbage or corrupts memory. These calls need to pass a correct reference to the value.

Right now the by-ref wrapper for `__c__DisplayClass128_0` puts `Il2CppObjectBaseToPtrNotNull(state)` into the argument slot. That is the boxed object pointer. `il2cpp_runtime_invoke` expects a pointer to the value's storage for a byref struct parameter, so the callee sees the object header as if it were the struct's fields. The fix is to wrap that pointer in `il2cpp_object_unbox`, which returns the address of the data inside the box. Native writes then land in the managed wrapper's boxed storage. Keeping the NotNull conversion means a null state still throws before the call. The ref variable itself is still never reassigned.

The same pattern turns up in many generated methods with ResourceHandle, StructList, InputInteractionContext and display-class arguments. Each of them needs the same edit, and the comments that describe what is passed need updating. A test should call one of these methods with a known struct value and check that the native side reads it correctly and that its writes show up afterward.